The case and work-item class in PrireNor.BL.Item lacks several queries that the case and task pages depend on. These are the case info view, case rows by a list of ids, task info, a case's workflow class name, and a work item's assignees. Code that calls them cannot build until they exist.

Today the class follows one pattern: members such as GetEventsByIdCase have the right signature and throw NotImplementedException. Callers elsewhere, probably the case assembler and task page code, also need GetCaseInfoView, GetCaseRows (a comma-separated id string), GetTaskInfoTable, GetTaskInfo, GetWFClassNameByCase and GetWorkItemAssignees (keyed by a long work item id). I don't know what these should query, so I keep the same convention. Each gets its exact signature and throws. Returning an empty DataTable or null would let pages quietly show nothing.

GetCaseInfoView needs two overloads, one taking isCaseOpen by ref and one by value. The ref form presumably reports back whether the case is open. C# resolves between them by the ref keyword at the call site, so both can exist. I still need to check whether an interface this class implements has to declare these members too. A test should check that the callers compile and that each new member throws NotImplementedException rather than returning made-up data.